A left click while the cursor is in state 2 (cur_Num == 2) currently cancels every hero's attack. Heroes drop a target they were told to attack as soon as the player clicks in that state. Clicks in that cursor state should leave each hero's attack order alone. Clicks in other states, apart from the barrel-targeting one, should still call the attack off as they do today.

In the mouse handling, each hero gets the same check. If cur_Num is 5 and that hero is the active one (global.hero_activ), a click on a barrel sets atake_ to true and stores the hit transform as bochka_cel_. Otherwise, any left-button press sets that hero's atake_ to false. The fallback fires for every cursor state except the barrel case, and it fires for the non-active heroes too. So a click in cursor state 2 wipes the attack flag on all three heroes. State 2 is probably a cursor that means "attack" or some other command that should not stop an attack in progress. Some other code may set atake_ on the same click, and I still need to check that ordering.

The narrowest fix is to add cur_Num != 2 to each of the three fallback conditions. That leaves the barrel branch and every other cursor state as they are now. I considered a broader change: clearing atake_ only for the active hero. But that would change how clicks in the other states affect inactive heroes, and that is not what is asked for here. All three hero blocks need the same guard so the heroes stay consistent.

A test should pin three things. First, a left click with cur_Num == 2 leaves atake_ true on heroes already attacking. Second, a click with a different non-5 cursor still clears atake_. Third, a barrel click with cur_Num == 5 still sets atake_ and bochka_cel_ for the active hero.